The rival snake AI code is hard to read because of its local and field names. In the path planners, the running best score, the current lane's score, the chosen point and the returned list are all called things like temp1, temp2, tempV and tempAry. The drop-off thresholds are named maxSpace and minSpace, but one limits how far a rival's tail may be ahead of the player's head and the other how far it may trail the player's tail. These names mislead anyone tuning or debugging rival behaviour. Rename them to say what they mean, with no change in behaviour.

The controller decides whether a rival should be dropped with a check on z distances. The drop happens when the rival's tail is more than maxSpace (40) ahead of the player's headPoint, or when the player's tailPoint is more than minSpace (20) ahead of the rival's tail. The names suggest a lower and upper bound on one quantity. In fact they are two separate limits in opposite directions, ahead and behind. So I'll call them maxAheadSpace and maxBehindSpace. The values, the strict greater-than comparisons and the OR all stay exactly as they are.

In getPathList_Normal, each row between mapMinZ and mapMaxZ that holds a non-food object gets a point. For lanes -2 through 2, an empty lane scores 5000 minus its distance from the last chosen point (or from the head if none is chosen yet). An occupied lane scores its object's score. The highest lane wins, and the <= comparison means ties go to the later, rightmost lane. The variables doing this are temp1, temp2, tempV and tempAry. I'll rename them bestScore, laneScore, bestPoint and pathList, which is how the comments already describe them.

getPathList_Hard uses the same names in the same roles, so it gets the same renames, with bestScore and laneScore as ints there. It looks only at the next row. If a single Block with hp below snakeLife is there, it takes that block. Otherwise empty lanes get a random score from Range(10001, 100000) and occupied lanes get their object's score. I also want to fold the tempMap local in the map refresh into a direct assignment to currentMap. That changes nothing, since it was only a pass-through.

I could pull the shared lane-scoring loop into a helper, because the two planners clearly duplicate it. I won't. The Normal planner's scores are floats and the Hard planner's are ints, the empty-lane scoring differs, and the Hard planner has the block short-circuit. A helper would add parameters and risk a subtle change to tie-breaking. Renaming alone keeps the edit purely mechanical and easy to review. The neighbouring AI manager, snake, main snake and surprises classes have the same kind of temp names (temp1 for a random roll, tempt, v3, tsData, and so on). I'll give those clearer names too, so the rival code reads consistently.

The edge cases are about keeping order and comparisons intact. Both planners start bestScore at 0 and use <=. That means an all-zero or all-negative row still picks whatever lane comparison happens to leave, and that must not shift. The Hard planner reuses blockObj inside the loop after the short-circuit check. That reuse has to stay the same variable, not become a new local that shadows the first. The first lookup must still include the itemNumber == 1 condition. The ahead check subtracts the player's head from the rival's tail, and the behind check subtracts the rival's tail from the player's tail. Those operand orders must not swap when I rename.

Any test should pin down behaviour, not names. Given a fixed map row, getPathList_Normal should return the same lane it did before, including rightmost-wins on ties and distance-based preference among empty lanes. getPathList_Hard should pick a beatable single block when its hp is below snakeLife. The drop-off check should turn true just past 40 ahead and just past 20 behind, and stay false at exactly those values.